The nested coroutine type _EventShowChangeNameTask_d__72 under Last.Map is split across several partial pieces. Those pieces refer to native field and method handles such as the state, current and this fields, MoveNext, Reset, Dispose, the Current getters and the Int32 constructor. No piece declares these handles, so the type does not compile. Each handle it uses needs exactly one declaration.

Today the class opens with its static constructor, which looks up the nested native type by its compiler-generated name. The other partial pieces of the class read handles like NativeFieldInfoPtr___1__state and NativeMethodInfoPtr_MoveNext_Private_Virtual_Final_New_Boolean_0, but no piece declares them, so those references are unresolved. I plan to declare every handle once, as internal static IntPtr fields at the top of this piece. Where no piece binds a handle, it gets bound by name. I am not declaring them in each piece because repeated declarations would clash across the partial class. Similar nested coroutine classes such as _MapCreateTask_d__115 and _StartInRight_d__34 get the same treatment.

This state machine has no locals beyond state, current and this, so the set is the three fields plus the six methods. The file probably already imports System for IntPtr, but I still need to check. A test should build the project and confirm that each handle is non-zero once the static constructor has run.